The helper signatures in this module still use opaque one- or two-letter type names. A pointer to the DataStorage allocator is typed as std.g, and the native slot that holds a GCHandle for a WinForms Control is typed as y. Anyone reading ConstructControlHandle, FreeControlHandle, GetControl, ControlTarget or the storage range helpers has to look up what those letters stand for. The wanted outcome is that these signatures name their types by role, with the same behaviour and layout. Other files in the module are getting the same treatment, and they need to agree.

Right now the DataStorage helpers DestroyStorageRange, UninitializedCopyStorage and DestroyStorageElement take the allocator as std.g*. The control-handle helpers take and return y*. Nothing about the bodies depends on the names. DestroyStorageRange and DestroyStorageElement are empty, and UninitializedCopyStorage just forwards to fb with a default _Nonscalar_ptr_iterator_tag. ConstructControlHandle allocates a GCHandle and stores its IntPtr as an int at the slot. FreeControlHandle, GetControl and ControlTarget read that int back. The problem is readability: "g" and "y" say nothing about what the pointer is.

This is a rename, not a restructuring. Elsewhere the module is moving std.g to std.storage_allocator, std.b to std.basic_string, std.d to std.storage_vector, and so on. fb itself now takes std.storage_allocator*, so UninitializedCopyStorage must pass the same type or the call won't compile. That forces the allocator parameter in this file to std.storage_allocator.

For y, I'll use ControlHandle. It describes the int-sized slot holding a GCHandle pointer and matches the function names. The cast on the return of ConstructControlHandle changes to (ControlHandle*) as well. I'm deliberately not changing how the handle is stored: still an int written through *(int*)self, still a normal (not weak) handle. The doc comments about calling FreeControlHandle exactly once and zeroing the slot stay valid, so I leave them.

What else has to change: the type declarations themselves need renaming, and every caller of these helpers must use the new names. I'll need to sweep the rest of the module for remaining std.g and y references. Since the types are pointers to unmanaged structs, their size and layout must not change, because code writes at fixed offsets. A test only needs to pin down behaviour, which should be identical to before. Construct a handle for a Control, get back the same instance via GetControl and ControlTarget, then free it. Copying a DataStorage range through UninitializedCopyStorage should still return the end of the destination.